In the form under SCDesigner.App.TCForms, several calls carry redundant casts that make the code harder to read. The constructor and the update handler call multicastCheckTimer_Tick with null arguments cast to object and EventArgs. The per-device installer copy builds its path by casting Program.TempUpdateVariable to object before concatenating it. The casts should go so the code reads plainly. Behaviour must not change: the same temp file names, and the device list still fills at startup and after updates.

Right now the constructor calls multicastCheckTimer_Tick((object)null, null) so the list fills before the first tick, which the comment puts at 10 seconds. After the update loop, the handler calls it again as multicastCheckTimer_Tick((object)null, (EventArgs)null). In the copy loop, File.Copy and ixvaraEntity.BeginUpdate both append ".temp" + (object)Program.TempUpdateVariable to the installer path. None of these casts do anything useful. The handler takes (object, EventArgs), so a bare null converts to either parameter. I'm assuming there is no other overload of multicastCheckTimer_Tick that would make null ambiguous; I still need to check the file for one. String concatenation already boxes the variable and calls ToString, so the cast changes nothing there either.

The fix is to drop the casts and leave everything else alone. I won't introduce a local for the repeated temp path or pull the path building into a helper. That would be a larger refactor than this cleanup needs, though it could be done separately. One thing to watch: if TempUpdateVariable were a char or another type with unusual + semantics, removing the cast could change the result. Since it sits to the right of a string literal, the expression is still string concatenation, so the output should be identical. A test should confirm that the copied and passed path still ends in ".temp" followed by the current counter value, for example .temp1. The list refresh at construction and after updates needs no new test.